At the start of stage 1, the tutorial overlay appears while the Earth, the Shooter and the shoot button are already visible and usable behind it. They should stay hidden until the player closes the tutorial. After a restart, where the tutorial is not shown again, they should appear at once.

The scene builder creates Earth, Shooter and BtnShoot active, so they show under Tutorial1 from the first frame. I plan to build them inactive and have the game turn them on when the tutorial closes, or straight away when no tutorial is due. That activation code in the game controller still needs a look. Relying on the tutorial panel to cover them is not enough, because the shoot button stays clickable.

In the existing stage 1 test I check all three objects at three points: hidden while Tutorial1 is up, shown after BtnCloseTutorial, and shown after the pause-and-restart path, where the tutorial stays closed. GameObject.Find returns null for inactive objects, so a small helper that compares Find against null covers both states. Separately, BtnReset on the menu should call the GlobalCtrl found by tag rather than the one captured when the scene is built. That one may have removed itself after a stage. The menu test covers that case.